In the build-menu slot styling code, two local names mislead readers. In the per-frame highlight loop, the flag for "this cell is the gamepad-hovered button" is called `isHome`, which suggests a home slot or position rather than gamepad hover. In `Dress`, the button's `RectTransform` is held in a variable named `go`, which reads like a GameObject and clashes with the `Cell.Go` field and with `go.gameObject`. I want the names to say what they hold, so the hover and colour logic is easier to follow and to change safely. Behaviour must not change.

In the update loop, each cell is skipped unless its `Go` is active. The loop then works out `isSel` from the selected piece, and a second flag that is true when the pad-driven `hover` button is this cell's button. That second flag is named `isHome`. It feeds `lit`, together with `UiUtil.Hovered(c.Go)`, and it also picks the edge colour: the theme's `UiStyle.Hover` for gamepad focus, a dark grey for pointer hover, near-black otherwise. The nearby comment already speaks of "the gamepad highlight", so the name is the only thing out of step. I'm renaming it `isPadHover` so the ternary on `c.Edge.color` reads the way the comment describes it.

In `Dress`, the casted `(RectTransform)b.transform` is stored as `go`. It is then used for the rect size, for `GetComponent<Image>`, for `Find("Piece Icon")`, as the parent for the three `UiUtil.NewImage` calls, as the `Go` field of the `Cell`, and as the dictionary key through `go.gameObject`. Writing `go.gameObject` is exactly the confusion I want to remove, since `go` is a transform and not a GameObject. I'm renaming it to `rt`, which matches the usual shorthand for a `RectTransform`. I'm keeping `r` for the size vector and leaving the `Center(RectTransform r, ...)` parameter as it is, because they don't collide in scope.

I considered a wider cleanup, such as renaming the `Cell.Go` field itself, since it also holds a RectTransform and is read with `.gameObject` in the loop. That field is probably used elsewhere in the file, for example in the restore path, and touching it widens the change beyond local names. So I'm leaving it for now. Keeping the edit to locals means no member signatures change and nothing outside these two methods is affected.

The change has to be complete within each scope. In `Dress`, every use of the old local must move to `rt`, including the object initializer `Go = rt` and the final `cells[rt.gameObject] = cell`. A missed one would either fail to compile or, worse, bind to some other `go` if one exists in the enclosing scope. That probably doesn't happen, but I'll let the compiler confirm it. In the loop, both `lit` and the `Edge.color` expression must use the new flag. The early return when `r.x < 8f`, the inset of 2 units on each side, the sibling ordering of plate, edge and sel, and the EldenSkin hooks all stay exactly as they are.

The edge cases are the ones the code already handles. A null `hover` still gives false, and cells that aren't laid out yet still return before they are recorded, so the next sweep picks them up. Nothing there depends on the names.

For verification this is a pure rename, so the build compiling is the main check. A quick manual pass in the build menu should confirm three things. Gamepad focus still shows the hover-coloured rim, mouse hover still shows the grey rim and lighter plate, and the gold selection outline still tracks the selected piece. A snapshot test, if one existed, should see identical colours for the selected, gamepad-hover, pointer-hover and idle states.